The PosWindow partial class imports namespaces it no longer uses, including Accounting, Pricing, Purchasing, Warehouses and Infrastructure.Printing. The same leftovers are scattered across the desktop project. Clear them out so each file declares only what it needs and stray layer dependencies stop hiding in plain sight.

This part of PosWindow brings in SELVOBEX.POS.Application.Accounting, Pricing, Purchasing and Warehouses, plus SELVOBEX.POS.Infrastructure.Printing. It still relies on Catalog, Partners, Sales and Settings, along with the WPF namespaces. The unused imports are probably left over from code that moved elsewhere. They make the window look coupled to accounting, warehouses and the printing infrastructure when it is not. That gets in the way of rearranging the Infrastructure layer, which is starting to register its own services, such as CurrentUser and the password hasher.

I'm removing only the five usings and leaving the remaining ones as they are. PosWindow is partial, so any other part that needs those namespaces declares them in its own file. I still need to confirm that nothing here resolves an extension method or type through them. Several sibling desktop files get the same cleanup. The check is that the solution still builds.